The fell-clip capture reports a frame count for a dead tree's fall that can disagree with the list of lean-per-frame values printed beside it. The reported count should match the number of saved frames, so anyone reading the two lines sees figures that agree.

The capture loop saves a frame with scene.Capture, releases HoldFalls, and breaks without advancing frame once the fall of first.plantId is no longer in Play. Otherwise it increments frame. The summary line then prints frame + 1 as the number of frames, and the comment explains the extra one by that break. The lean line next to it prints the leans collection. The +1 reconstructs the count from how the loop exits, which is fragile. If the loop ends any other way, such as a frame limit or an earlier exit, the figure is off by one from the leans that are actually listed.

I'll print leans.Count in the summary instead, so both lines come from the same data. I'm assuming one lean is recorded per saved frame, and I still need to check that against the code above the capture call. I'll reword the comment to say the count uses one lean per saved frame rather than adding one. The frame variable still names the capture files, so it stays. A test should check that the reported count equals the number of values on the lean line, including a fall that leaves Play on its first saved frame.